The serializer code for our protobuf message types maps wire values to enum members with bare numeric casts such as `(…EType)1`. That makes it hard to read and review: nobody can tell which invite type or response a case stands for without opening the enum definition. It also hides mistakes if an enum's numbering ever drifts from the wire values. The wanted outcome is for every enum mapping in the serializer to read as a named member, for example pvp/team or refuse/accept. Wire behaviour must stay exactly the same.

Right now the read paths for CGCommonInviteRequest and CGResponseInviteRequest switch on the raw int read from the stream. For case 1 and case 2 they assign the enum by casting the literal, so eRequest gets `(EType)1` or `(EType)2`. The standalone EType reader returns the same casts. Anything else goes to ThrowEnumException. The code works, but a reader cannot tell what 1 or 2 means. The same pattern runs through the other serializer files: the mail enums, GCRandomSuitParamResult, GildResult. So I'm applying one convention everywhere, including Write paths that compare against cast values.

I'm replacing each cast with the named member: pvp and team for the invite request, refuse and accept for the response. I'm keeping the switch and the integer case labels as they are, because those are the wire tokens and have to stay numeric. Only the enum side becomes symbolic. I considered leaving the casts and adding comments, but comments drift. Named members are checked by the compiler, so a renamed member breaks the build instead of silently mis-mapping.

The catch is that this only preserves behaviour if each member's underlying value matches the literal it replaces. I still need to check that pvp = 1, team = 2, refuse = 1 and accept = 2 in the enum definitions, and the same for the mail, suit and gild enums. The default/ThrowEnumException branch stays as it is. A round-trip test should pin this down: each named value serializes to its number and reads back to the same member, and an unknown token still throws.